The map's non-player target info panel no longer compiles against the current model enums. It still uses the old all-caps `ConquerableType` resource member and realm tower names that `ShrineTypes` no longer defines. Please bring the panel in line with the current enum names. Resource tiles should still open the resource view, and every realm tower or wall shrine should still get the tower badge rather than the shrine icon.

Right now the panel checks `ConquerableTileData.Type == ConquerableType.RESOURCE` to route a conquerable tile to `SetForCrt`. For shrines, it decides on the tower badge by comparing the shrine type against `HIDDEN_TOWER`, `INACTIVE_REALM_GATEWAY`, `INACTIVE_REALM_TOWER`, `REALM_GATEWAY` and `REALM_TOWER`. The model enums have moved on, so these references no longer line up. Elsewhere, `ShrineWidget` and `ShrineAttackScreen` key their sprite tables on `TOWER` for the center tower and on `NW_WALL`, `NE_WALL`, `SW_WALL` and `SE_WALL` for the four small ones. The resource member is probably now `ConquerableType.Resource`.

I'll rename the members and keep the logic exactly as it is. The resource branch stays the same, and `isRealmTower` becomes the center tower plus the four walls. That set is the five types the other screens draw with realm tower sprites, so all three screens agree. I'm not carrying over the old hidden or inactive variants. Nothing among the current names clearly matches them, and that is worth checking against the enum definition. The title key is still built from the enum's integer value, not its name, so it's worth making sure those localization keys still resolve. A test should cover three cases: each of the five tower types gets `REALM_TOWER_ICON`, an ordinary shrine such as `FAITH` gets `SHRINE_ICON`, and a resource tile goes through `SetForCrt`.